The test suite checks that creating a new standard database produces its standard tables, but nothing checks that a user can then connect to that fresh database through the connect dialog. A regression there would go unnoticed. Please extend the existing test: after creation, log on to the server, choose the new database, and connect. Verify that the dialog closes, the app's active database becomes the new one, and the main form's part search has its CAD part property columns loaded.

Right now the test sets CDbCom.g_Providernummer to 5, fills in the default FormConnect_to_Server instance with a server address and the "sa" login, and creates the database. Then it asserts through CDbCom_L1.TableExist that the main menu, user, group and settings tables exist. That proves the schema is there but not that the application can use it. Connecting means running the real cmdServerLogon_Click and cmdConnect_Click handlers, which probably read settings and user tables and build the main form's column list. A missing table or setting would only fail at that stage.

I'll extend the same test, renaming it to cover both, so it reuses the database it just built instead of building another one. I'll make a fresh FormConnect_to_Server rather than reuse the default instance. That keeps the creation dialog's state apart and lets me assert IsDisposed after connect. I'll show it and press the buttons through TestProgram.Raise, each wrapped in TestProgram.AnswerDialogs so no modal message box stalls the run. I pick "MS SQL Server 2005", the test server's port and the "secret" password, then select "SYNORIX_MRPLINK_10_Std" after logon. The asserts check that the dialog is disposed, that CDbCom.g_Database holds the new name, and that CMyApp.g_frmMain.AllColumns is non-empty. The last one depends on g_frmMain existing and AllColumns being reachable from the test. I still need to check both.